The view model method that commits a new Bezier lane is named BuildNewBezierLaneLane, with "Lane" repeated. The doubled word makes the API look like a mistake and is awkward to read and call. The method should carry a clean name, and every caller, including the tests, should keep compiling and working as before.

The canvas view model exposes BuildNewBezierLaneLane(startPoint, firstControlPoint, secondControlPoint, endPoint). It adds a BezierLane to the geometric topology and publishes GeometricTopologyModifiedMessage. In the main window view, once the BezierLaneBuildingRenderer holds all four world points, the code calls this method with the StartWorldPoint, FirstWorldControlPoint, SecondWorldControlPoint and EndWorldPoint values. The only problem is the duplicated "Lane" in the name, so the fix is a plain rename to BuildNewBezierLane. I am not adding a forwarding alias. The method is internal, so no outside consumers depend on the old name, and keeping both names would only leave the awkward one around.

Every call site has to change together, or the build breaks. That means the view's call and the test that builds a lane from (0,0), (5,5), (10,5), (15,0) and asserts that Lanes[1] is a BezierLane. I should search the rest of the project for other uses of BuildNewBezierLaneLane. I should also check that no sibling method name is affected by the same rename. Behaviour does not change, so the existing test, once updated, is enough.